On the tank and hull zone screens, tapping a zone whose task type has no matching inspection record crashes the app. The popup code reads the record's photo count and no-survey or no-photo-available flags without checking that the record exists. Tapping the edit or gallery entry can also open the add-photo screen for the wrong zone when other zones are already in the multi-zone list, because it uses the first zone rather than the one just tapped. Such taps should no longer crash, the photo and no-photo-available controls should simply be disabled, and edit should target the tapped zone.

After a zone tap, FetchCurrentInspectionrecord sets addPhotoController.sM_IR_InspectionRecords to the first inspection record whose TaskTypeCode matches DataFlowClass.TaskTypeCode. When no record matches, or when GetAddPhotosDetails returns nothing, this is null. Its own comment already warns that callers then read TaskMediaMapping without checking. Three callers do exactly that: the tap handler that checks for the three-photo limit, the no-photo-available enable check that reads NoSurvey, NoPhotoAvailable and TaskMediaMapping.Count, and the post-capture path that closes the popup at three photos. Any of them throws a null reference.

I considered returning early from the tap handler when the record is null. That would leave the popup's buttons in whatever state they were in from the previous zone, which is misleading. I prefer to treat a missing record as a record that cannot take photos. In the count checks, a null record falls back to 3 through the null-conditional and null-coalescing operators, so the existing "at three or more" branch disables the camera and gallery and, after capture, closes the popup and resets the selection. In the no-photo-available check, I put a null test first so layoutNPA is disabled. This keeps the UI logic in one place and fixes the outdated comment. The same pattern repeats in the sibling tank activity and in the hull activity, so I have to make the same edits there to keep them consistent.

The second problem is zone selection. The tap handler appends the tapped zone to multizoneBOs rather than replacing the list, so a zone tapped while others are checked lands at the end. EditButtonClick reads multizoneBOs[0], which is the tapped zone only when the list was empty. Using multizoneBOs.Last() matches the append order. In the hull activity, the split-case branch also looks up ZoneId and builds the zone name from index 0, so it must change too, or the LSB/USB suffix would be attached to the wrong zone. Last() throws on an empty list, as [0] did, so that behaviour does not change. The hull FirstOrDefault lookup of hLVLLVHullMapBOs is still dereferenced without a check, and that still needs a look.

Tests should tap a zone with no matching record and confirm there is no crash, the camera, gallery and no-photo-available controls are disabled, and the post-capture path closes the popup. They should also tap a zone while another is already checked, press edit, and confirm that SELECTED_ZONE names the tapped zone, including the split-case suffix on the hull screen.